The driver's working-mode handling does not match the TriPlus II autosampler's real sample-preparation modes. Headspace, SPME and SPME Arrow methods have to go through the same special handling that ITEX already gets. That handling covers the headspace syringe volume range and step size, the vial-type check, the incubation-time warning, and suppressing the "no injection signal" error during overlapped sample prep. Today these checks are tied to mode names that do not describe the modes users choose. Each mode should get the validation and error behaviour that fits its hardware.

Several places in this driver branch on `methodData.WorkingMode`. In the syringe range check, the `HighSpeedInjection` branch sets the minimum to 100 µL and the maximum to `HSSyringeVolume * 1000`. The volume-granularity check treats LC and `HighSpeedInjection` alike and computes a minimum liquid unit of 0.001 times the syringe volume. For `HighSpeedInjection`, `MicroLiter`, `CapillaryFlow` and `ITEX`, three more things happen. The current vial type is checked when the instrument is alive. An incubation time below 0.5 only gives a warning. A missing injection response during overlapped sample prep logs `Err_NoInjectionSignalOverlappedSamplePrep` and does not fall into the generic error path.

The trouble is that this logic plainly belongs to sample-prep modes. It reads `HSSyringeVolume`, it checks incubation time, and it suppresses overlapped sample-prep errors. Yet it is keyed on names that sound like liquid-injection variants. The modes the instrument actually offers are headspace, SPME, SPME Arrow and ITEX. The existing comment in the inject-response code already says "HS/Micoliter", which shows the intent was headspace all along. Anyone reading or extending the code, or mapping it to the instrument's firmware modes, will get it wrong as long as the names stay as they are.

I could keep the old members and treat them as aliases, or translate names at the deserialization boundary. Either way the confusing names stay in every comparison, and the mismatch just moves somewhere else. I would rather use headspace, SPME and SPME Arrow names directly in every comparison. That way each branch says which hardware mode it serves. `HighSpeedInjection` maps to `GC_HeadSpace`, `MicroLiter` to `SPME`, and `CapillaryFlow` to `SPMEArrow`. ITEX and LC keep their names. The comments change with the code so they stop mentioning the old names.

Several things outside these hunks need a look. The `eWorkingMode` definition has to carry the new members, and every other reference to the old names has to move with it, including method editors and resource strings. The largest open question is persistence. `MethodUtility.Deserialize<TriPlusIIMethodData>` reads method blobs that users already saved. If the enum is stored by value, the underlying integers have to stay the same so old methods keep their mode. If it is stored by name, old blobs would probably fail to parse or fall back to a default, which would need migration. I need to check how the serializer writes the enum before deciding.

The edge cases stay the same as before, only under clearer names. The headspace minimum of 100 µL only matters if `HSSyringeVolume * 1000` is at least that. The granularity check for headspace uses the already-scaled volume, so a 2.5 mL syringe gives a 2.5 µL step. The branches fall back when `FirstInjectorData` is null, so a headspace method without injector data would fall back to the 10000.0 default. The renamed conditions must cover exactly the same four modes as before. Dropping one by accident would silently bring back a hard stop on short incubation, or the generic missing-injection error, for that mode.

Tests should pin down each behaviour by mode. For headspace, the volume range should be 100 to `HSSyringeVolume * 1000`, and the step check should reject a volume that is not a multiple of one thousandth of that. For LC, the step check should still use `SyringeVolume`. Headspace, SPME, SPME Arrow and ITEX should each warn, not stop, on incubation below 0.5. Each of them should trigger the vial-type check and the overlapped sample-prep message on a missing injection response, while other modes should not. A round-trip test should load a method saved before the rename, to confirm the stored mode still comes back correctly.